The Google Calendar settings command, like many other screens in the desktop app, looks up its dialog text through the older WelreLio.Common localization helpers. The app is moving all UI text lookups to a single localization service, and the places that still use the old helpers are inconsistent with it. Dialog titles, messages and button labels here should come from the same service as the rest of the UI, so translations behave the same everywhere. What the user sees and when they see it must not change.

Today OnExecute shows an initial message through AppState.Dialogs.ShowMessage, then checks the account plan on the current LocalBrain and, if it is not Pro, shows a second message and returns; otherwise it builds a GoogleCalendarSettingsDialog for that account. Every title, body and button label is fetched with WelreLio.Common.Localizer.Translate(Unscramble(...), 0, false). The strings passed to Unscramble are unreadable and I leave them untouched; only the lookup function around them matters.

The reason for the change is consolidation rather than a bug in this command. Other call sites use a mix of Common.Localizer.Translate and WelreLio.Common.Localization.Translate, and the rest of the codebase is being pointed at one entry point, WelreLio.___xx_xxx_________xx_x__.Localization.GetText. That namespace name is unclear to me, but it is the target the sibling files use, so I follow it exactly. I write it with the global:: prefix because this file sits inside namespace WelreLio.Desktop.Commands, where a partially qualified name could resolve relative to the enclosing namespaces; anchoring at the root removes that ambiguity. I could add a using directive or an alias instead, but the other files spell out the fully qualified call inline, and matching that keeps the migration uniform and easy to search for.

The arguments stay exactly as they are: the Unscramble result, the 0, and the false third argument. In the other files, some calls pass only two arguments and two pass 1 instead of 0, so GetText probably accepts the same shapes as the old helpers; I still need to confirm its signature matches, including that the count argument and the boolean mean the same thing, so nothing changes silently. Control flow, the plan check, the early return and the dialog construction all stay as they are. Empty-string keys, like the button label here that comes from Unscramble with two empty arguments, must still resolve the way they did before.

Other files that still call the old helpers need the same treatment, and once none remain the old helpers can probably be retired, though that needs a look. A test should pin down that, for a non-Pro account, the command shows both messages with the same titles, bodies and button labels as before and then returns without opening the settings dialog, and that for a Pro account the dialog opens after the first message.